The InkAnalysisWritingRegion projection is incomplete. Its identity logic already relies on a held native reference that the class never declares or sets. The class also has no way to be built from a native object reference during marshaling. Comparing two regions with != does not work alongside the existing equality. Writing regions returned from ink analysis should wrap their native node and lazily expose the default interface. Wrappers over the same native node should compare and hash alike, as the other sealed ink analysis node classes are meant to.

The documented ThisPtr logic uses _inner when it is set and otherwise falls back to the IWinRTObject native object, but nothing in the class declares or sets _inner. There is also no constructor that marshaling can reach. So the wrapper cannot be built from an IObjectReference, and the identity code has nothing to read. The sibling classes InkAnalysisInkBullet, InkAnalysisInkDrawing, InkAnalysisLine and InkAnalysisRoot are getting the same core at the same time, so I am following that shape rather than inventing a different one.

I am adding an internal constructor that takes an IObjectReference. It narrows the reference to the IInkAnalysisWritingRegion IID found through GetHelperType, stores it in _inner, and sets up a Lazy default interface. A private _default property reads through that Lazy. The factory is CreateInkAnalysisWritingRegion, which probably exists elsewhere in the file; I need to confirm that it does and has the right signature. The _lazyInterfaces dictionary starts empty here. The sibling classes register IInkAnalysisNode, so whether this class needs the same entry still needs a look. The class is sealed, so IsOverridableInterface can simply return false.

The != operator is defined as the negation of ==, so the two cannot disagree, including with null operands. A test should build two wrappers over one native writing region and check that == holds, != is false, and the hash codes match. It should also check that a null region and a live one compare unequal under both operators.